Digest authentication for timestamp/signing servers mishandles some challenges. When the challenge has no algorithm, nothing defaults to MD5, and non-MD5 algorithms are accepted silently. An unquoted last parameter also loses its final character. Responses should be correct or fail clearly.

The digest response builder copies authAlgorithm into algorithm without checking it. If the server leaves the algorithm out, it stays empty, although digest auth means MD5 by default. If the server names something else, such as a SHA-256 variant, we still go ahead and probably compute an MD5-based response that can never match. I want to default an empty value to "MD5" and throw a PdfException saying "Invalid auth algorithm" for anything that does not start with "MD5". Checking the prefix with ordinal comparison still lets "MD5-sess" through. Failing early gives a clear error instead of a puzzling rejection from the server.

In the header parameter parser, when no comma follows, end is set to header.Length - 1 on the belief that a closing quote is always there. For an unquoted last value, like algorithm=MD5 at the end, that drops a real character. I'll run end to header.Length and step back one only when end > start and the last character is a quote. Tests should cover a quoted last value, an unquoted last value, an empty one, a missing algorithm, MD5-sess, and a rejected SHA-256.